When a user name contains an apostrophe (for example O'Brien), building the owner panel in the note item view fails because the owner-row lookup by user name breaks. Owners with such names should be found and shown like any other owner.

The code finds the owner row with a DataTable.Select filter on the aop_itemowns table. It builds the filter by putting mylb.Text between single quotes in the string "itemowns_username='...'". When the label text holds an apostrophe, the quote ends the string literal early. The filter expression is then malformed and Select probably throws a syntax error. Even if it did not, the filter would not match the row, and the [0] index would fail. The nearby comment already says exactly one row must match, or [0] throws.

The smallest fix is to double any single quote in mylb.Text before putting it into the filter, since that is how DataTable filter expressions escape a quote inside a literal. I could scan the rows by hand instead and compare itemowns_username directly. But that would mean restructuring this spot, and it is more than the bug needs. The droisMax lookup uses an empty filter, so it is unaffected. Other Select calls elsewhere that build filters from user text probably need the same check. A test should use a user name containing an apostrophe, and another with two apostrophes, and assert that drois0 is the matching row.